Once an interstitial has been shown, the adapter still reports one as loaded, so it can be displayed again without a new load. Also, after an interstitial, asking for a banner with no fallback set reuses whatever placement was last current, or fails if none was ever set. The adapter should treat a shown interstitial as used up, and a banner request should always land on a real banner placement.

Right now m_isInterstitialLoaded is only ever set true. Showing the ad through SmaatoBridge.ShowInterstitialAd does not clear it, and neither does the branch that removes the medium and interstitial ads and resets currentID and fallbackID. So HasInterstitialLoaded stays true and DisplayFullScreenAd would replay a spent ad. I'll clear the flag right after the show call and in that reset branch, so the state matches what the bridge actually holds. In ShowBannerAd, when fallbackID is None and aSkipLBBanner is false, currentID is reused as is. After an interstitial, or when nothing was ever set, that value is not a banner placement, and the lookup can throw. I'd rather not pick a size from outside state. When IsActive(AdType.Banner) is false, I'll default to AdSize_Tablet_728x90. A banner currentID that is already set is still kept.

The test definition needs a 728x90 placement, with adSpaceID 120. The test should check that after DisplayFullScreenAd the interstitial is no longer loaded. After CloseFullScreenAd, a second display should return false. Then, after RequestFullScreenAd, ShowBannerAd should log "Smaato: banner 120 of 728x90 requested." and the banner should be active. Both doc comments need updating to describe the new default.